In this test, the image store and the document store share one folder. Each store names its files by its own sequence, so a file in one store can land on, or be read as, a file of the other. The test should give each store a folder of its own, as the setup does, so its results are trustworthy.

Right now, inside the AsUser block, the test points JTLib and FDVLib's ImageDBPath and DocumentDBPath at the same value, folder plus "/". Images and documents both name their stored files from their own sequence number, so an image and a document with the same number would collide in that one folder. A later read could then fetch the wrong file, or a save could overwrite the other store's file. The setup already keeps the two stores apart, so the test differs from how the application is really configured.

I'll create an "images" and a "documents" subfolder under folder with Directory.CreateDirectory, and point each pair of paths at its own FullName plus the trailing "/". CreateDirectory is fine if the folder already exists. The source files written as titles plus ".png" stay in folder itself, apart from both stores. The test should still pass, and now two files with the same sequence number can no longer collide.